The main controller script is hard to read in a few spots, and the names get in the way when anyone touches it. The field holding the gizmo position at drag start has a cryptic name. The highlight-mode handler's parameter is an unclear abbreviation. The click-to-focus code keeps unused or duplicate locals and casts. The raycast handler uses numbered names. I'd like these spots to read clearly, with no change at all in behaviour, so the code is easier to follow and review.

Four areas of this controller read badly, and I want to fix only the naming and clutter. The gizmo handlers store the position in `originpos` on drag start. On drag end they compare it to the current position to decide whether to set `WebConnection.Instance.EFChanged`. The name says nothing about when the value was taken, and the doc comment has to explain it. `Analysis_BoxSelectorHighlightMode` takes a `Transform HLB`, an abbreviation that only makes sense once you see it assigned to `HighlightButton`. The focus code has leftover locals. The click handler near the end names its ray and hit `ray1` and `hit3`, though there is only one of each.

For the drag field I'll use `dragStartPosition`. It states what the value is, so the existing comment becomes a confirmation rather than a decoder. I'll keep it a private field rather than trying to pass the position through the gizmo callbacks. `OnDragStart` and the drag-end handler are separate events, so some state has to live on the instance, and renaming is the least invasive change. Both uses, the assignment in `OnDragStart` and the inequality check at drag end, need the new name. The rename has to reach both. The `!=` comparison itself stays exactly as it is.

For the highlight handler I'll rename the parameter to `button`. The comment "later calls ignore HLB" then needs rewording, because it names the old parameter. The behaviour it describes stays: only the first non-null call caches the button, because the assignment is guarded by `HighlightButton == null`. I'm not changing that guard. Since this is a public method, I should check that nothing calls it with a named argument. Positional callers and inspector-wired events bind by position, so they are unaffected.

In the F+click block, the `camera` local is used exactly once, so I'll inline `UnityEngine.Camera.main` into the `GetFirstPointsInRect` call. The degree fields wrap `pointPos.ToHV()` in a `(Vector3)` cast before reading `.x` and `.y`. I'll drop the cast and read the components directly. Before doing that I need to confirm what `ToHV` returns. If it already exposes float `x` and `y`, the formatted strings ("F2" plus 度 or °) come out identical. If it only reaches `Vector3` through a conversion that changes the components, the cast has to stay.

After that block, the method declares another `camera` that is never used and copies `Point` into `pointPos`. Besides being dead weight, these reuse names from the inner block, which makes it easy to misread which `pointPos` the zero check refers to. I'll delete both and use `Point` directly in the zero check and as the tween target. The edge case is that `Point` is now read twice instead of once. If it is a plain field, nothing changes. If it is a property with a getter that does work, or something that could change between the check and the `DOTween.To` call, that matters, so I need to look at its definition first. The raycast rename is purely local. The `Physics.Raycast` result and `hit` are still unused afterwards. I'm not changing what that handler does here, only its names.

There's no new behaviour to test, so the checks should pin down that nothing moved. A gizmo dragged and released in place must leave `EFChanged` untouched, while a real move must set it. Repeated calls to the highlight handler must keep the first button cached and toggle `HightlightMode` each time. F+click on a point must tween the camera focal point and fill the focus panel with the same strings in both Chinese and English, including the zero case. The project must also still compile.